When a Form XObject is drawn on more than one page, only the first page that reaches it gets its redactions applied to the form's text. A redaction aimed at a later page, for text that lives inside that shared form, is silently skipped, so the text stays in the output even though the user asked for it to be removed. Every page's redactions should reach every form that page draws. A shared form should still end up as a single rewritten stream, and redactions meant for all pages should not be applied or counted twice.

Today `ProcessTextRedactions` creates one `processedXObjects` set and passes it to `RedactTextInFormXObjects` for every page. `HashSet.Add` returns false for any object number seen before, so a form drawn on pages 1 and 2 is decoded, rewritten and recorded as a `StreamModification` only while page 1 is processed, using page 1's `pageRedactions`. When page 2 arrives, the form is skipped before its content is even looked at. Redactions with a `PageNumber` of 2 that match text inside the form therefore never run. The current comment states this behaviour openly, but it is wrong for users.

I can't simply drop the dedup. The set also breaks cycles in the resource tree, and a second pass over the original stream would produce a second `StreamModification` for the same object, or would throw away page 1's edits. So I clear the set at the start of each page. That keeps it a per-page visited set for nesting and cycles, and lets each page reach every form again. Inside the loop, I look in `result.Modifications` for an entry with a non-null `OriginalStreamDict` and the same object number. I take the non-null dict to mean the entry is an XObject rewrite rather than a page content one, though that still needs a check. If such an entry exists, I parse its `NewStreamData` instead of the original decoded data, so the second page builds on the first. When the second page changes something, I overwrite that entry's data rather than adding another modification.

On a form that was already rewritten, redactions without a `PageNumber` have already run, so I skip them. Running them again would most likely double-count matches in `result`. Page-specific ones still run, and `RedactTextInOperators` filters them by `page.PageNumber`. If an earlier page visited the form without modifying it, no earlier modification exists, so all redactions run against the original data. Rerunning the all-page ones there should find nothing new. One side effect is that a form with an unsupported filter now gets its warning once per page, not once overall. The recorded `PageNumber` stays that of the first page that rewrote the form.

I also need to update both comments so they describe the per-page dedup. A test should use one form on two pages, with a page-2-only redaction and an all-pages redaction that both hit text inside the form. It should assert that both texts are gone, that there is exactly one modification for that object, and that match counts are not doubled. A cyclic form reference should still terminate.